The stage scripts pick enemies by bare integers: 33 and 34 for normal spawns, 3 for the challenge champion, -4 for the tutorial champion, and 0 to 3 for the enemy list. Nobody can tell which monster a stage uses without looking up the numbering. Stage 9 and its sibling stages should name enemy types readably, while every stage spawns exactly what it does today.

Today Stage9 passes raw ints to Person.StartNewPerson, Person.StartNewChampion and the list in getEnemyList. Normal spawns type 33 when second % 10 == 0 and type 34 when second % 20 == 0. Challenge spawns champion 3 at second 5. The JOIN_DONE tutorial case spawns champion -4 at 200. The enemy list is {0, 1, 2, 3}. The same numbers repeat across Stage1, Stage4, Stage7, Stage8 and Stage10, often together with PersonAbility.GetPersonAbility. A typo there would silently spawn the wrong monster.

I'll give each type a named constant on Person, since Person is the class every spawn call already goes through: GOBLIN, ORC, MERCENARY, ELITE_MERCENARY, SCARECROW, DEMENTOR, DOOM_DRAGON and so on. I'll substitute them one-for-one. An enum would be tidier, but it would force casts wherever these values flow into List<int> and the int parameters. Each constant must equal the old literal exactly, including the negative -4 for SCARECROW. The enemy-list order must stay the same. The misspelled VIKING_WARIOR is odd, so its spelling needs a look before it spreads. A test should check that each constant equals its former number and that every getEnemyList returns the same sequence as before.